Undo for lasso move and scale/rotate misbehaves. A drag can record an undo snapshot even when nothing is selected. After the lasso is reset, the next drag on a new selection can fail to record its own undo step. Each real drag should produce one correct undo entry.

Right now the handler for a Moved event takes a deep-cloned snapshot of the elements whose IsInLasso is set. It does this whenever neither _moveHistoryItemCreated nor _scaleRotateHistoryItemCreated is set, and the selection count plays no part in that check. So a drag with nothing selected still builds an empty history item. ResetLasso clears _lassoPenInitiated, the view state, and the host selection, but it leaves both history flags alone. If one of them is still true when the lasso resets, the next gesture on a fresh selection skips the snapshot and has nothing to undo back to.

I'll guard the snapshot with _lassoHost.SelectedCount != 0 and clear both flags in ResetLasso next to _lassoPenInitiated. Clearing them at reset, and not only at the end of a drag, covers paths that deselect without finishing a drag. Whatever normally clears the flags after a gesture probably still needs a look.

Tests should check two things. A drag with an empty selection adds no history item. After ResetLasso, a drag on a new selection creates exactly one snapshot.